The anchor registry tracks each contribution twice: once in a list of contributions and once in a parallel list of registration handles. The two lists must stay aligned by index through every add and removal, so each change to the registry has to update both in lockstep. I want the registry to keep a single record per registration so the two can never drift apart. The observable behaviour must stay the same: duplicates are still allowed, disposing a handle removes only its own entry, removing an owner removes all its entries, and queries keep priority order with registration order as tie-break.

Today UiAnchorRegistry holds `_contributions` and `_registrations` as parallel lists. Register appends to both under `_lock`. The owner-removal method walks `_contributions` backwards and calls RemoveAt on both lists at the same index. Registration.Dispose finds its own index in `_registrations` with IndexOf(this) and removes that index from both. The query filters `_contributions` by AnchorId and orders by Priority. Everything is correct only as long as no code path ever touches one list without the other, and nothing in the type enforces that.

The Registration handle already stores the contribution it owns, so the contribution list is redundant. I'll expose the stored value as a read-only `Contribution` property and drop `_contributions` entirely. The query then projects `_registrations` to their contributions before filtering and sorting. Owner removal becomes a RemoveAll predicate on `r.Contribution.OwnerFeatureId` with the same ordinal comparison. Dispose becomes Remove(this). I could instead keep two lists and add a helper that mutates both, but that still leaves two sources of truth. Going the other way, keeping only contributions and finding them by equality on dispose, would break the duplicate rule, because disposing one handle could remove the wrong occurrence.

Several edge cases need care. Registration does not appear to override Equals, so Remove(this) should match by reference just as IndexOf(this) did. Two handles for an equal or identical contribution therefore each remove only themselves, which is worth a short comment. If the owner's entries were already removed, or the handle is disposed twice, Remove finds nothing and does nothing, which matches the old `index >= 0` guard. RemoveAll keeps the remaining items in order, and Select followed by OrderBy is still a stable sort over registration order, so equal priorities keep their sequence. All access stays under `_lock`. The summary comment above the field should now read as describing `_registrations`. The parallel-list comment goes away.

Tests should pin down these cases. Register the same contribution twice, dispose one handle, and check that one copy remains. Dispose after owner removal, and dispose twice, and check neither throws or removes anything. Equal-priority contributions should come back in registration order. Owner removal should match ordinally and leave other owners' entries untouched.